The battle-result screens have a helper that sets up each hero's portrait, "no1" badge and score text. It takes a parameter named as if it were a minimum score, but it actually holds that hero's own score. The misleading name is now explained away in a doc comment. Rename it consistently across the battle-result views so the code reads correctly, with no change in behaviour.

In BattleResult_Yimo, SetRoleIconData receives iMinScore, but nothing uses it as a minimum. It is compared with iMaxScore to switch the "no1" badge on when iMinScore >= iMaxScore, so ties also get it. It is also written straight into the NumText label. The summary comment has to open with "Despite its name", and that is the clearest sign the name is wrong. Adding more comments would keep the confusion alive. Renaming the parameter to iScore fixes the cause.

The same helper appears, copied, in Global_BattleResult_UIVIew and Global_BattleResult_UIVIew_CBT2. The name is wrong in the same way there, so all three should be renamed together so they stay consistent. In Global_BattleResult_UIVIew the value also goes to SetRoleProgressBar_Yellow and to the badge condition. The parameter keeps its position and its -1 default, so positional callers are unaffected. Call sites that pass it by name would probably break, and I still need to check for them.

This is a pure rename. The existing tie behaviour stays as it is, including the badge showing when both values are left at -1. A test, or at least a manual check, should confirm that the score text and the badge look the same as before for a top scorer, a tied scorer and a lower scorer.